The calibration orchestration class in BioAssemblyBot.Core.Orchestration.Calibration does not build. Its log lines, requirement validations and thrown errors use a set of message names, such as the tool-sensor, region-of-interest, dual-tip and emergency-stop texts, but the class defines none of them. I want the project to compile again, with every one of those messages producing clear, readable English text. Operators and support staff rely on these texts to see why a calibration step refused to run or failed. The other calibration orchestrations that fail to build need the same treatment.

The calibration orchestration class does its geometry at the bottom. For example, it computes a pixel distance from the X axis of a position to CenterPointOfReference. Higher up, it builds requirement validations, writes log lines and throws errors. All of these refer to message names with a Log_ prefix: Log_TOOL_SENSOR_DISABLED, Log_NON_MATCHING_FRAME_WIDTH, Log_OffsetNull, Log_EMERGENCY_STOP_ON and about three dozen more. None of those names is defined in the class, so the compiler stops at every call site. That is the whole problem. The logic is probably fine, but the text it wants to emit has nowhere to come from.

I will define the missing names inside the class as private string constants, grouped at the end with a short comment saying what they are for. I keep the exact identifiers the call sites already use, including the mixed casing and the odd spellings such as CONECT and ENVIROMENT. That way not a single usage line has to be edited. Renaming them to something tidier would mean touching every reference, which adds risk to a change whose aim is to restore the build.

A shared resource table or a separate messages class would also work. The naming looks like it could fit either. But these texts are used only by this class, nothing else needs to localise or reuse them, and private constants keep each message next to the code that emits it. Each text should say what is wrong, or what is required, in a plain sentence an operator can act on, for example "The tool sensor must be set."

Several texts are fragments rather than full sentences. Log_OUTSIDE_THE_TOOLSENSOR_RANGE_EXCEPTION_1 and _2, and Log_TOOLSENSOR_DISTANCE_ABOVE_1 and _2, come in pairs that probably wrap a value. Log_INVALID_POSITION ends in a colon, and Log_BaysAreNotClearForDualTip ends in ": ", so a list of bays can follow. I still need to check how each fragment is joined, so that the output gets exactly one space between words and numbers. Log_BaysAreClearForDualTip2 is referenced, but I cannot tell what text, if any, it should carry. I am leaving it empty and will check its call site. The frame-size texts say at least 640 pixels wide and 480 pixels high, and the range text says between 0 and 100. I must confirm that the actual checks use those same bounds, so the message does not contradict the condition it reports.

The same build break exists in the neighbouring orchestrations, and they need matching fixes. MoveNearStageOrchestration needs its error message constant. MoveToSamplingPositionOrchestration needs a constructor that sets up its logger, event sender and sampling position. The storage bay orchestrations need their nameof and typeof references pointed at types that exist: Physical.Robot.HasTool, CalibrationValues and StorageBayCalibration, plus the Calibration using directive. The tool-offset calculation needs explicit double arrays for its vectors.

For tests, the first bar is that the solution compiles. Beyond that, I want tests that trigger a few requirement failures and assert on the exact message text. Good candidates are a missing tool sensor, a disabled tool sensor, a region of interest with a width of zero, and a missing dual-tip offset. Those tests pin the wording and catch any spacing mistakes in the messages built from fragments.